The start test covers only one case: a first launch on an empty save, run once per process. Two things players can hit are untested. A damaged save file can be truncated, empty, or hold a wrong-typed value. Such a save should quietly start a new player, not break startup. Also, when remote config has online multiplayer switched off, pressing the online button should show "Sorry! Not available." Both need tests, and starting the game must work several times in one test run.

Today the test does everything inline. It makes a temp folder, points UNITY_PERSISTENT_DATA_PATH at it, calls Scenes.Register, loads Scenes.First, and then runs Runtime.Frame in a loop. The loop stops when SceneController.instance and its timeJobs are set, or after 20 seconds of wall time. After that it checks the active scene is MainScene, the deck equals the unlocked units without id 68, and the coin count is 500. This works once. A second start in the same process would probably run into leftovers: engine objects from the earlier start, Main's static fields still set, a stale SceneController.instance, and a second Scenes.Register call.

I want one shared start routine that behaves like a fresh launch. It quits the runtime and nulls every static field of Main through reflection, so new fields are covered without edits. It clears SceneController.instance and registers scenes only once. It takes a save folder and can write a given playerprefs.json into it. Its wait loop counts frames instead of wall time, which gives a fixed bound, and it asserts that the condition was met. The tests share global state, so test parallelization has to be off.

The damaged-save test is a theory with three inputs: a truncated object, an empty string, and coin_count as a string. Each must give the same new-player state as a fresh save. The online-button test opens the multiplayer window and clicks online. It checks that RemoteConfig.instance.onlineMultiplayerEnabled is false and that the message text is exactly "Sorry! Not available." That check probably depends on remote config being set up during startup. So Main should start Firebase right after creating Items and LocalStore. I still need to look at what that setup does when it cannot reach the network.